Building the menu scenes is slower and more repetitive than it should be. Every request for the part ids and character names goes back to disk and re-parses the list file, even though its contents never change while the program runs. The tournament place badges are also set up by a hand-written loop instead of the way other textures in the scene code are made. Reads should happen once, and the badge setup should match the rest.

Right now Lists() opens Resources/List.txt under AppContext.BaseDirectory on every call. It splits the lines into sections and returns a fresh array each time. Scene building probably asks for it more than once, so the same file gets read and parsed again and again for data that does not change during a run. The simplest fix is to keep the parsed result in a static field on the partial Scenes class, return it early when it is set, and assign it on the way out of the first parse. I am not adding locking because scene construction is probably single-threaded; that is worth a check. The cache holds shared arrays, so any caller that mutates the returned string arrays would now corrupt later reads, and I should look at how the callers use them.

For the place badges, control.positions is filled by a loop that creates Texture2D instances through Activator with nonPublic=true and names them "Place1" to "Place6". I want a Textures helper that takes names and returns the named textures. It may already exist in another part of Scenes or still need to be added; I need to confirm. With it the badge setup becomes one call. A test should pin down that positions still has six entries named Place1 through Place6 in order, and that two calls to Lists() return the same instance with the same contents.